Walking through two portals that face the same slanted direction can break the game. The dot product of the two unit normals rounds to just over one, so the turn angle comes out as NaN. The camera's yaw and position are then ruined, and the view is lost. Also, every frame leaks a sprite batch, and each pause leaks the previous paused-screen render target. Same-facing slanted portals should neither turn the player nor lose the view, and drawing should stop accumulating graphics resources.

The turn angle comes from the acos of Vector3.Dot of the two portal normals, in two places. One is the player-move code in this file, which builds targetrot. The other is TransformCameraThroughPortal in World, which builds angle. For normals that should be identical, float rounding can push the dot a hair past 1. Acos then returns NaN, and the NaN spreads into yawpitch and, through Matrix.CreateRotationY, into the transformed position. I clamp the dot to the range -1 to 1 before acos, in both places. I could instead treat near-equal normals as a special case, but clamping is simpler, covers the near -1 case as well, and leaves the sign logic with normalCross/cross untouched. A test with two doorways sharing the slanted normal (3,0,3) should show a camera passed through keeping yaw 45 and simply shifting by the portal offset. The same should hold when the camera moves through the portal.

Draw currently builds a new SpriteBatch every frame and never disposes it. The device keeps each one in its resource list until they are collected. A `using var` declaration ends its life at the end of the frame. Likewise, taking a snapshot on pause replaces pausedScreen without freeing the old render target, so I dispose the old one first; the null-conditional call covers the first pause. The tests should check that no SpriteBatch remains in the device's _resources after frames are drawn, and that the previous snapshot target is disposed once a new pause takes a fresh one.